The text view of the screen that the test player prints with "show" leaves out two things a player would see. When a dialog message page is open, its text is missing. During a level's tutorial, the view does not say whether a hint is up, what its popup reads, which slot the hand points at, or how many chips are dimmed. Tests of the tutorial and of message dialogs need all of this to check what the player is told, without reaching into scene objects.

Today ScreenView writes the scene, page and game line, then coins, lives and items, then the level state and the board. Nothing in it reads the dialog message or the tutorial, so "show" output says nothing about them. The message text is already kept on GlobalManager.Instance.DialogMessagePopupText. I print it on its own line right after the header, but only when UIServerNix.main._currentPage is "DialogMessage". If I printed it on every page, old text would linger in the output. The tutorial belongs with the level, so I give it a small helper that runs just before Board. It prints nothing unless TutorialManager.Instance exists and its tutoHand is active in the hierarchy. That keeps normal levels unchanged.

The hand has no slot of its own, so I take the Slot under FieldAssistant.main whose localPosition is closest to the hand's localPosition. Both are probably in the same parent space, but that is worth a check. If there is no slot, it prints "?". For dimmed chips I count chips whose SpriteRenderer red channel is below 1. That assumes the tutorial dims by tinting and that every Chip has a SpriteRenderer, which also needs a look. The popup text is quoted only while the "TutorialPopup" page is shown and tutoPopup is set. A test should start a tutorial level and check that the hand slot and dimmed count appear. It should also open a message dialog and find its text.